The function program page of a room level needs a tree of the level's flags, groups and group elements. The cache-backed tree nodes have no way to be created from a window cache object and project, and they have no stable tree id. Selecting, expanding and moving nodes by id fails. Make these nodes constructible and uniquely identifiable.

Today GUICacheContainerLevel keeps oGUICache and aNotAddedChildren, but nothing sets them. AppendChildNotAdded even assumes aNotAddedChildren already exists. The new tree window looks nodes up by symbol from StrId for Expand, EnsureVisible and GetItemAttributes, so every node's id must be unique and stable. The subclasses (the top level, group element nodes) also need a base constructor to chain to. I'm adding a constructor that takes the cache object and the project. It passes 0 and the cache object's Label, or an empty label when the object is null, to the LevelItem base, then stores the cache and creates the not-added array there.

For StrId I walk up the cache's Parent chain and prefix each No with an underscore. I put the class name in front, so a flag and a group with equal numbers still differ. The top level has a null cache, so its id is just the class name. A test should check that the ids of sibling and nested nodes differ and that the top-level id has no suffix. GUICacheContainerTopLevel and GroupElementCacheContainerLevel need matching constructors.